When a player dies while transformed into the Emelieshou form (entered with the I skill), the transformed body and its fire armor effect can linger after death. Picking a weapon from the death panel should bring the player back in the normal "player" form, not the transformed one.

The only change is a new test in SkillTests, so I am pinning down behaviour around dying while transformed. The scenario: start the arena, tap I to enter the Emelieshou form, then hold Vertical at -1 until character.IsDead, walking off the south edge. I cap the loop at 600 frames so the test fails cleanly instead of hanging if death never happens. After releasing the axis I run 100 more frames to let cleanup finish.

The test should assert three things. The PlayerManager is destroyed, which Unity's overloaded bool check on the object catches. No FireArmor is left in the scene, so the transform's effect does not outlive its body. After pressing the first m_deadWeapons entry and running 2 frames, MainUI's new playerManager.character has subAvatarNM equal to "player". I still need to check whether the current respawn and cleanup code already does this or whether the test will fail.